The main window's toolbar is built with a ToolStrip constructor call that probably does not build or behave reliably on every runtime the client targets. The toolbar should still show the same buttons, separator and order, each with image and text.

Right now the toolbar is made by passing buttonNewProject, buttonNewJob, buttonSave, a new ToolStripSeparator, buttonRun and buttonBrowse straight into the ToolStrip constructor. I think the params-array constructor is the weak point: a framework or runtime the client has to run on probably lacks it or handles it differently. The dependable way is to create an empty ToolStrip and fill its Items collection. I'll use a single AddRange call with an explicit ToolStripItem array rather than six separate Add calls. That keeps the order obvious in one statement, and it keeps the separator inline where it is now.

The foreach that follows still walks toolStrip.Items and sets DisplayStyle to ImageAndText. That loop also touches the separator, just as it does today, so it can stay as it is. The buttons' click delegates, which forward to the matching menu items, are not affected. Other places in the project that build a ToolStrip the same way still need a look. A test should check that the toolbar has six items in the original order, that the fourth item is a separator, and that every item is set to ImageAndText.